The settings-window tests build their form through a helper that decides on its own which stored settings the form loads. A reader cannot see from a test what state the window starts in. The stored-setting ids (setup keys, first-run marker, thresholds, slot and action names) are also declared separately in each test file. I want each window test to start from stored values it states itself, built from ids the test files share. A form whose Load stops early should fail loudly rather than produce misleading results. Message-box answering and event raising should work the same way for any in-process form.

Today every test in ControlModuleWindowTests opens its form with a bare `new ControlModuleWindow()`. It pulls `Answering` and `Raise` in through a static import of that same class. Whatever the helper stores before Load runs is hidden from the test. Several of these tests depend on that hidden state. The key-down test needs the click mode running. The logo-timer test expects `ConfigureDevice64(1, 0, 0, 1, 0, 0, 0, 0)` among the calls, which probably follows from a corner option being on. The dialog tests keep their own copy of the setting ids as private constants, so the two files can drift apart.

I will make the window tests construct a `ControlFormInProcess` from an explicit dictionary of stored values. A small `Stored()` helper at the top of the test class will fill it from the shared `ControlSettings` ids. It sets the summary string (long enough for Load to index) and the first-run marker to its done value. It turns on the click mode and the first corner option. It gives the six pointer thresholds numbers through `SetThresholds`, and puts `ActionNames[1]` into every slot. Its doc comment should say this in words, because three of the keys are bare ids whose meaning is unclear from the text alone.

`ControlSettings` already has a `Stored()` of its own, and the obvious move would be to reuse it. I won't. That one leaves the first-run marker `Off`, turns on a different key, and fills slot i with action i. These window tests need the first start done, and the click mode and corner option on. A local helper keeps that need next to the tests that depend on it. The thresholds still come from the shared setter, so the numbers 11 to 16 live in one place.

The new form class adds checks the old helper may not have made. It throws if `Slot10` is still null after construction, which means Load did not run to its end. It also pumps messages until `Form.Opacity == 1`. This matters for the hide-to-tray test, which checks growing and shrinking by timers. Starting from a half-faded window would make it flaky. Each form also empties the keys it reads and Apply writes, so one test's stored values cannot leak into the next.

`Answering` becomes `AnsweringMessageBoxes`, taken from `InProcessForm` through a second static import. The preset test's single "363744768" answer and the about/help pair of "363743365" keep the same expectations. `Raise` stays unqualified, so I need to check that it is reachable through one of the two new static imports. If not, those calls will not compile. The `System.Collections.Generic` using is needed for the dictionary. `ControlModuleWindow` probably goes away once nothing else references it, and I should search for other users first.

Every assertion in these tests keeps its current value. That is the point: the same behaviour should hold once the starting state is visible. A test file would catch a bad `Stored()` if the key-down test stopped seeing calls to the driver, or if the logo timer no longer sent the expected `ConfigureDevice64` line. A broken summary or missing threshold would show up as the constructor's "Load did not run to its end" rather than as a confusing failure later.